Deleting an inter-warehouse transfer runs a stock check that sometimes fails or shows the wrong product. The check compares the quantity against the remaining stock of the queried item (both the stock up to the transfer date and the overall stock). It then reads the negative-stock permission and the product name from a different row, so deletion can crash, or it can be allowed or blocked by another item's setting and name the wrong item in the warning. Separately, the transfer list returns transfers from every fiscal year instead of only the currently selected one.

The validation that runs before an inter-warehouse transfer is deleted has two near-identical blocks. One checks stock up to the transfer's date, the other checks stock overall. In both, the quantity `Tedad` is compared against `dtSearch.Rows[0]["Mnd_Kala"]`, the remaining stock of the item just queried. If deletion would push it negative, the code then reads `Alw_To_Mnus` and `Name_Kala` from `dtSearch.Rows[r]`. The variable `r` is probably the index of the outer loop over the transfer's line items, not a row index into `dtSearch`.

That mismatch is the bug. `dtSearch` is the result of a per-item stock query, and its first row is the one the comparison already trusts. Indexing it with `r` throws once `r` goes past the row count. When it does not throw, the negative-stock permission and the product name can come from an unrelated row. So the allow-or-block decision and the warning text (both the "does not have permission" message and the "has permission" message) can disagree with the stock figure that triggered them.

The fix I want is to read those fields from row 0, the same row `Mnd_Kala` already comes from. I considered keeping `r` and re-querying, and I considered looping over `dtSearch`. Both miss the point: the query is built for one item, so row 0 is the right row. I make the same change in all six places so the dated check and the overall check behave alike. The date shown in the message still comes from `dg["Dt_EAnb", dg.CurrentRow.Index]`, so that part stays as it is.

The second problem is in the search that fills the transfer list. The query joins `tbl_EAnb` with the warehouses, parties and users, then appends `Where_Querey_In_Rasid`, and nothing limits it to a fiscal year. I will add a condition on `tbl_EAnb.ID_tbl_SalMaly`. Its value goes through a parameter set from `GlobalVars.Global_ID_tbl_SalMaly` on `EntegalAnbar_class.cmd`, rather than being concatenated into the string. Because I start the condition with " AND", I need to confirm that `Where_Querey_In_Rasid` always ends up containing a WHERE clause in every path that builds it. If it can be empty, the SQL will break.

I also need to check how `EntegalAnbar_class.select` handles `cmd.Parameters`. If it does not clear them, calling `AddWithValue` again on a second search would add `@ID_tbl_SalMaly` twice, and the command would fail with a duplicate-parameter error. In that case I would clear the parameters first. Other parameters already on `cmd` that this query does not use may also need attention. I should also check whether other queries in this form are missing the fiscal-year filter. This change covers only this search.

For tests, one case is deleting a transfer with several line items where a later item (index greater than zero) would go negative. That must not throw, it must name that item, and it must follow that item's `Alw_To_Mnus` in both the dated and the overall path. Another case pairs an item that is allowed to go negative with one that is not, to prove each decision uses its own flag. For the search, transfers saved under two fiscal years should appear only under the active one. Running the search twice in a row should still work, which pins down the parameter handling.